The repositories still encrypt and decrypt every stored text column (names, titles, hints, notes, file ids and similar) through the app's own AES helper. We want all repository encryption and decryption to go through the shared cipher from the RenneVan library, so the app has one encryption code path. Existing databases must keep opening and reading correctly, newly saved values must round-trip, and changing the master key must still re-encrypt every affected row. Nothing the user sees should change apart from where the cryptography comes from.

Today this repository calls AesCipher.DecryptString on columns 1 to 4 of each template_fields row when it builds a FieldEditData, both in the list loader and in the single-row loader. It calls AesCipher.EncryptString on Name, Title, Hint and Note before the UPDATE and the INSERT. Title, Hint and Note go into the `type`, `enums` and `description` columns. The key in every normal read and write is MainViewModel.GetInstance().FilePath. The key-change routine reads each row, decrypts the four text fields with oldKey into locals, and then writes them back re-encrypted with newKey, leaving parent_id and is_required alone because those are stored unencrypted.

The need is consolidation. The folder, category and credential repositories that change alongside this one make the same swap, so after this work the repositories encrypt and decrypt through the RenneVan library's Cipher rather than the local AesCipher. If this file were left on AesCipher, template fields would run on a different path from the rest of the data. That gap would also make it harder to retire AesCipher later.

I am doing a direct replacement. Each DecryptString becomes Cipher.Decrypt, each EncryptString becomes Cipher.Encrypt, with the same arguments in the same order, plus a `using RenneVan;` at the top. The code suggests another option: keep the AesCipher names and have them forward to the library. That would make this file untouched but would leave two names for one operation indefinitely, and the sibling repositories are being switched to Cipher directly anyway. Matching them keeps the repositories uniform. I am not restructuring anything else. The repeated MainViewModel.GetInstance().FilePath lookups stay as they are, so this change stays a pure swap.

The main risk is data compatibility. Existing files hold values written by AesCipher.EncryptString, and Cipher.Decrypt has to read them unchanged. That means the same key derivation from the FilePath string and the same ciphertext encoding, which I still need to confirm in the library rather than assume. I also want to check how Cipher handles empty and null strings compared with AesCipher. Hint and Note are often blank, and the key-change loop passes whatever decrypt returns straight back into encrypt. The ordering in that loop matters too: all four fields are decrypted with oldKey before anything is written, so a row is never left half old-key and half new-key. The swap keeps that order.

Beyond this file, the other repositories listed need the same treatment, and probably any remaining AesCipher callers elsewhere. The project needs to reference the RenneVan library. Once nothing calls AesCipher any more, it can probably be removed, but I want to confirm that with a search first.

Tests should pin down four things. First, a FieldEditData saved through the INSERT path and read back through both loaders has identical Name, Title, Hint and Note, with IsBinaryFile preserved. Second, a value encrypted with the old AesCipher decrypts correctly with Cipher.Decrypt under the same key, so existing databases still open. Third, empty strings round-trip. Fourth, after the key-change routine runs, every row decrypts with newKey to its original plaintext and parent_id and is_required are unchanged.